The Game scene setup is harder to follow than it should be. When it builds the player rig, it sometimes reuses a "Weapons" node it finds under "Doe" and sometimes creates one, so the rig's final shape depends on what happened to exist first. The background setup also spells out the full generic list type name at every use, which clutters it. We want the player rig to come out the same way every time, with one known weapons holder, and the file to read cleanly. This matters because new tests for ground generation and enemy kills load this scene and rely on its layout.

Right now the builder looks up "Doe" under the player, then calls doe.Find("Weapons") and, only if that returns null, makes a new "Weapons" object with Make.Obj. The rocket launcher, flamethrower, frost gun and the rest are then attached to whichever node came back. The find-or-create branch suggests the rig might already hold a Weapons child, but as far as I can tell the Doe rig does not create one before this point. That makes the reuse path dead weight, and it leaves a reader unsure which node the weapons end up under. I still need to confirm this in whatever builds Doe.

I want to create the Weapons node under Doe unconditionally, in one expression. An alternative is to keep the lookup and assert it is absent, but that only restates an assumption the builder already owns. Creating the node directly makes the rig deterministic. There are two edge cases. If some other step does add a Weapons child to Doe, we end up with two nodes of the same name, and any later Find("Weapons") could pick the empty one. That is why the Doe construction needs a look before I commit. If Doe is missing, the old code failed immediately on doe.Find. The new code hands a null parent to Make.Obj, which probably places the node at the scene root without complaint. I accept that, because Doe is always built alongside the player, but it is worth knowing.

The second part is cosmetic. I add a using for System.Collections.Generic so the landscape lists, the four region prop lists and the regionProps array read as plain List<Transform>. Nothing about their contents or order changes. The speeds stay at -0.2 and -0.4, and the two initial landscapes are still laid out 20 units apart.

For tests, the new game-scene suites should load the scene unchanged. The ground test has a player flying right for many frames, checks grounds stay ahead and ordered, and checks the distance-difficulty cap. The enemy test kills each enemy type with a normal shot and with a freezing shot, and compares the kill bits. A focused check worth adding is that Doe has exactly one Weapons child and that each weapon object sits under it, inactive, so a future duplicate node gets caught.